Two bugs in the PLC code generation. First, when one Modbus master port has three or fewer entries, generation stops right there: that port is not stored and every later port is skipped. Only that port should be short-circuited, and the remaining ports should still be processed. Second, the padding of the text declaration list is computed from one entry's width alone, so the list does not reliably end on a multiple of 4. The padding should be based on the list's full length.

In the Modbus master loop, when modbusInfoList.Count is three or fewer, the code adds two placeholder bytes for the node count and then returns true. That exits the whole method, so any ports after this one never get code generated. The comment above it even says later ports are not processed. What is wanted is to reserve the two count bytes for this port and move on to the next one, so I replace the return with continue. The reserved bytes are still added, so the rung-coil step that later fills in the count probably still finds them. It is worth checking that nothing after the loop relied on the early return, for example on the method ending before later setup ran.

In the text-declaration sizing, each entry's width is the larger of textBytes and specialCharBytes, bumped by one if it is already a multiple of 4. Only the entry at curIndex == maxIndex - 1 gets padded. The padding check uses textByte, which today is just that entry's width. That pads the last entry to a multiple of 4 by itself rather than making the whole list align. Setting textByte to declearationIndex1 * maxIndex gives the total length, assuming all entries share one width. With width 5 and three entries, the total is 15, so the last entry gets one extra byte and becomes 6. I update the comment to match.

Tests should cover two things: a later Modbus port after a short one still produces code, and the three-entry width-4 case gives a total of 16.